An end-to-end SIEM upload test compares every uploaded record's source/severity pair against exactly one entry per source. When the same record legitimately arrives in more than one payload, the comparison fails even though the right sources and severities were sent. The test should check which pairs were uploaded, not how many times each appears.

Right now the test waits until the receiver has seen "BiosEvents". It then flattens the records from every received payload into "sourceName/severityName" strings, sorts them, and expects exactly five entries: BiosEvents/Info, BiosVerification/High, ImageCapture/Info, IndicatorsOfAttack/Error and SecurityScore/Error. The receiver keeps everything it is given. So if a record arrives more than once, for example because a data source hands the same update over again or a payload is resent, the list gets duplicate pairs and the equality check fails. The spurious failure probably depends on timing.

The test is meant to prove which source/severity pairs get through the filtering, not how many times each one is delivered. Removing duplicates before sorting matches that intent. I am not trying to tighten delivery timing or force a single payload. Once-per-consumer delivery is better checked in its own focused test on the data source. The endpoint assertions that read Payloads[0] stay as they are.